Base64 encoding and decoding in the Dext5 code goes through a separate encoding helper, so callers in the common layer and in the process layer depend on more classes and namespaces than they need. The Base64 calls should use the one shared utility class in the common layer. Every encoded request parameter, stored path file and response string must stay byte-for-byte the same.

In this common-layer file, request parameter values are decoded and response values are encoded through Dext5Encoding.Base64Decoding and Dext5Encoding.Base64Encoding. One branch decodes twice with a Substring(1) in between. The encode side mirrors that by prefixing "R" and encoding again before turning "+" into "%2B". Another branch does a single decode or encode with some character cleanup around it. Other process files make the same Dext5Encoding calls. They read and write Base64 path files, decode the license value when licenseBase64 is "y", decode h5pbeInfo, and encode the response when pResponseStringMode is "2". My plan is to point every one of those calls at Dext5Utils, keeping the same method names. The change only moves where the helpers live and does not touch the transform. I am not adding a forwarding wrapper, because that would leave two names for one operation.

Once the calls move, the process files no longer need the Process.Utils, Process.Lib and Http.Parser using directives, so I drop them. In the Html5Plus code, the short reference Common.Dext5CustomError probably becomes ambiguous once the usings shift. I will spell it out as Obtarix.Dext5.Common.Dext5CustomError. I still need to search the rest of the solution for leftover Dext5Encoding references. A test should check that values encoded by the old helper decode the same way through the new one. That includes empty or null input, which is turned into "" before encoding, and strings containing "+".